The tree view's action-filtering code looks up its allowed-actions and removed-actions tables using two-letter keys such as DP, XP, QP, FP and EP. Nothing in these names says which permission or which root folder a key stands for. That makes it hard to check that each list is stored under the right key and read back by the right permission check. Please give every key a name that states its purpose, for example the managed entity type or the root folder it covers. Runtime behaviour must stay exactly the same.

Two dictionaries drive the home-toolbar and context-menu actions. PP holds lists of actions to remove when a permission check fails or a hypervisor is volatile. JP holds lists of actions allowed for the special root folders. Both are indexed by short keys. DP, XP, UP, KP, QP, TP, HP and FP index PP. AP, EP, CP, YP, ZP and NP index JP. The comments next to some assignments are the only clue to what a key means. One example is the note that the Linux DC list goes into the allowed-actions table. Reading PerformFilterToRemoveActionList(bNsFolderReSummarized, TP, …) means scrolling back to find which list TP was given.

My plan is to rename each key to say what it guards. DP becomes AllowManageHypervisorsKey and XP becomes AllowManageHypervisorFolderKey. UP and KP become the XD-site and cloud keys. QP and TP become the XD and NetScaler folder keys, and HP becomes the NetScaler connections key. FP becomes AllowVolatileHypervisorKey. On the JP side, EP, CP, YP, ZP, NP and AP become the root folder, root hypervisors, root XD sites, root AWS connection, root NetScaler connection and root Linux DC connection keys. Every use changes with its key: the table population methods, the three PerformFilterToRemoveActionList calls, the root-selection branches that call SummarizePossibleActionList, and the volatile check in HandleVolatileHypervisor.

I considered turning the keys into an enum. That would change the key type of PP and JP and of every method that takes a key, such as SummarizePossibleActionList and PerformFilterToRemoveActionList. It is a bigger change than the readability problem needs. A straight rename keeps the dictionary types and values as they are, so it cannot alter which list is found. I am leaving PP and JP themselves alone for now. Their names are also unclear, but renaming them would touch every lookup in the class and blur this change.

The declarations of these keys must be renamed in the same step, and any other references in this class with them. I still need to check for uses beyond the blocks I am editing, for example other entity-type branches or Linux DC handling. The compiler will catch any I miss, since the old identifiers will no longer exist. What I must keep is each key's underlying value. If the keys are strings or numbers, the new names get exactly the old values. That way two keys cannot collide, and nothing that stores or compares those values changes.

One mapping needs care while renaming. The hypervisor folder filter passes XP together with IsAllowManageHypervisors(), not a folder-specific check. DP, which I am naming the manage-hypervisors key, is not used in the calls I am touching. I will keep XP's list under the folder key and keep the call pairing exactly as it is, so that the rename does not move any list to a different permission.

A test should pin down the contents of both tables after initialisation. Each new key must return the same action list the old key returned. For example, the volatile-hypervisor key should still yield Rename, AutoConnect and MoveItem among its entries, and the root-folder key should still include every "Add … connection" action. A behaviour test is also worth having: select a NetScaler folder while NetScaler management is denied, and check that AddFolder, Rename and Delete are still removed. Do the same for each root folder selection and its allowed actions.